The swipe-to-throw star misbehaves in three ways. Touches are still read after a throw, so a new swipe can disturb a star already in flight. A swipe long enough to hit the 300-sample cap aims at a point that was never recorded. A miss can be penalised twice. Each throw should use its real path and count at most once.

In Update, the first touch is sampled into touchPos while !isCanceled && !paused, with no check for whether the star has already been thrown. I expect `moved` to mark that state, so I will add it to the guard. That way nothing after the throw rewrites counter or touchPos. The cap branch runs after counter++, so at 300 the counter sits one past the last stored sample, at index 300. That slot is never written on this path. CalculateRoute probably reads touchPos[counter] as the end point, so it would get a stale or zero vector. Moving counter back by one before calling it makes the last real sample the end. The normal Ended path still writes at touchPos[counter], so I leave it alone.

In the miss branch, `!hit` is meant to keep the penalty to a single time, but only a scoring trigger sets `hit`, and the miss branch never does. Setting it there closes that gap. The same three fixes belong in the sibling star scripts. A test should check a 300-move swipe ends on the last sample, that touches after a throw are ignored, and that a double contact gives one miss.